CRM activity actions marked as calendar entries lose their date. When an action is saved, only the time of day is kept for its start and end. When it is opened again, those times are placed on today's date. An appointment booked for next Tuesday at 14:30 therefore reopens as today at 14:30, and saving it again moves it to today. The start and end of a calendar action should keep their full date and time through save, edit and reload, so appointments stay on the day they were booked for.

Right now the view model loads an action by setting IsCalendar first and then building StartTime and EndTime as DateTime.Now.Date plus the entity's stored StartTime and EndTime. Those are TimeSpans, only the time of day. Both save paths, the one that builds a new entity and the one that edits an existing one, write StartTime.Value.TimeOfDay and EndTime.Value.TimeOfDay back, and they do so only when IsCalendar is set. The day the user picks is thrown away at save and replaced with "today" at load. That is the whole bug. A per-field fix cannot solve it, because the date is never stored.

The right fix is for the entity's StartTime and EndTime to be DateTime, so the view model can copy the values straight through in both directions. I could keep the TimeSpan and add a separate date property instead, but that splits one moment into two fields that can drift apart. It also puts back the same reassembly step that causes the problem. The entity type change, the data access that reads and writes these columns, and the column type in the database probably all have to change with it. I still need to look at those, and at any other consumers that treat the times as TimeSpan, such as the calendar view or the mail that is sent in update-DB mode.

IsCalendar must still be set before StartTime and EndTime, because its setter can reset both times to now. Rows saved earlier as time-only need a look. After migration they may come back with a placeholder date. A test should load an entity dated on a future day, check that StartTime and EndTime keep that exact date and time, then save through both paths and check that the entity holds the same values.